Syncing RAPID modules with the controller goes wrong in a few ways. When one module file of a task with a single task is selected, the command takes the task's name as the module name. After a missing module is loaded on request, it is still treated as missing. Change-count markers with an unexpected extension or extra dots are read as count 0 when they should be ignored, and a non-numeric count also reads as 0. Counts should only come from well-formed file names, and a bad count should be clearly distinct from a real 0.

When the user agrees to load missing modules, the code awaits `EnsureCtrlModule(ctrlTaskName, missingModuleFile)` and then adds `missingModuleFile` (a file reference) to `ctrlModules`, a list that otherwise holds module names. Any later lookup by `moduleName` misses it, so I add `moduleName` instead. In the command code, the single-task branch sets `moduleName` to `tasks.First().Name`. I change it to derive the name from the selected file with `Path.GetFileNameWithoutExtension(sel.RelativeUrl)`, because the selection is a module file, not a task.

The change-count parsers have their guards inverted. For a module file whose extension is neither "rapid" nor "editor", the code returns early only when the middle part is all digits. Otherwise it falls through to `Int32.TryParse`, which fails and leaves `moduleCC` at 0. The task marker has the same inverted test on extra dots. I could flip the digit test, but an unexpected extension or an extra dot is wrong whatever the middle part holds, so I return the current value outright. A failed parse now gives -1, not the 0 that TryParse writes, so callers can tell a malformed count from a real 0. Callers still need a check that they handle -1. Tests should cover names like "Mod.12.rapid", "Mod.abc.rapid", "Mod.12.txt", a task marker with two dots, and a non-numeric marker.